During the level-up score animation, the experience readout and the "remaining until next level" text move at a rate that does not match the level they belong to. Both should be scaled to the whole current level, so they agree with that level's actual span.

In the animation loop, `delta` advances and is clamped to `time`. `currentScore` is interpolated as `exp + delta / time * distance` and clamped to `totalScore`. `nextScore` counts down from `distance` to zero over the same time. `distance` probably stands for the gained amount or a segment of it, not the full span of the level. That makes the running score and the countdown stop short of, or misstate, how far the level really is from the next threshold. I can compute the level's full span each frame as `FishingUtil.GetExp(currentLevel + 1) - exp` and use it in both places. Computing it inside the loop keeps it correct if `currentLevel` or `exp` move on at a level-up, which probably happens elsewhere in this routine and still needs a look.

I leave the `totalScore` clamp on `currentScore` as it is, so the displayed score never overshoots the real total. `nextScore` stays clamped between zero and the level span. `UpdateScore` still gets `delta / time` as its progress ratio, so I need to check whether that ratio and the text now stay consistent when the gain ends partway through a level. A test should check two things. With a gain that crosses a level boundary, the remaining text counts from the full level span down to zero just as the level completes. The displayed score should also never exceed `totalScore`.